The test classes for money, scenes and mini-games each keep their own copy of the same setup: launch the room as a player who is past the tutorial and has one kitten, apply a few extra PlayerPrefs, wait a second, and check whether a panel is open by its scale. The copies have drifted. Only the scene tests seed the random generator, and only the game tests cope with a panel that doesn't exist. I want one shared way to enter that room and check a panel, so every test starts from the same state and a fix is made once.

Right now the money tests define a `Room` array with four prefs (`select_kitten=int:1`, `tutorial=int:15`, `kitten_count=int:1`, `my_kittens0=int:0`). Their `Launch` helper concatenates any extra prefs onto that array, calls `Play.Launch`, then runs `Play.Input("wait 1")`. Their `Open` helper returns `GameObject.Find(panel).transform.localScale.x > 0`. The scene tests carry the same four prefs under the name `Adopted`, in a different order, and their `Launch` also calls `Random.InitState(7)` first. The game tests carry a third copy of the launch, and their `Open` returns false when the object is missing instead of throwing.

The copies match in intent but differ in small ways, and those differences are the problem. Money and game tests run without a fixed seed, so anything random in the room, such as which prize the wheel lands on or when the kitten does something, can change between runs. The scene tests get a repeatable start. I put the launch and the panel check in the shared `Play` helper, next to `Launch` and `Input`, because every test class already depends on it. The shared version seeds with 7, prepends the adopted-player prefs, launches, and waits one second. The panel check takes the null-tolerant form. I considered a common base class for the tests, but these classes use only static helpers, and `Play` is already the place tests go to drive the game. A base class would add inheritance for nothing.

For the money tests, the change is a straight replacement: `Launch(...)` becomes `Play.Room(...)` and `Open(...)` becomes `Play.Open(...)`, including the loops that relaunch inside one test, such as the no-ads shop loop and the button-to-scene loop. The behaviour differences need checking. Seeding with 7 now applies to the money tests. The fortune wheel test checks that the spin gives the prize shown rather than a fixed prize, so it should hold, but I need to run it to be sure. The null-tolerant `Open` means an `Assert.False(Open(...))` on a panel that was never built now passes where it used to throw. The assertions here all name panels the room builds, so I accept that. Any positive check still fails loudly when the panel is missing.

The order of prefs changes for the money tests, since `tutorial=int:15` moves from second to last among the defaults. The keys are distinct, so the order should not matter. Extra prefs are still appended after the defaults. If a test overrides a default key, the later value probably wins, but that depends on how `Play.Launch` applies them, and I should look at that before relying on it.

The scene and game tests get the same treatment. Each drops its own array, `Launch` and `Open` and calls the shared ones. The scene tests keep their `Go`, `Active`, `Pref` and `Show` helpers, which are specific to them. The game tests lose nothing they relied on. The `using System.Linq` in these test files may no longer be needed once the local `Concat` calls are gone, but other helpers there may still use it, so I'll check each file.

No new test is needed, since the existing suites are the check. All three suites should pass unchanged in assertions. Running each suite twice in a row is worth doing, to confirm the money and game tests are now stable under the fixed seed.